The hub's lift sits east of the hub, on the east-west line where installed rooms join it. A trip down can therefore leave Jack inside a room's space rather than on open terrain. The lift should stand where a ride down always lands him outside every room, and a test should hold that in place.

At present the test scene puts the lift at local (16, 0, 0), with its waiting spots and entrance laid out along x. Room junctions face east and west, so an installed room can probably overlap the lift's terrain side. I am moving the lift north, to (4.5, 0, 16), and laying its spots out along z: the station wait is at z −8.5, and the terrain wait and entrance are at z 3. Moving it rather than filtering rooms keeps the geometry simple. The tutorial test points the mouse at the lift, so it needs the new point, 4.5 0 16, in place of 16 0 0.

In the room test, after a room is installed and used, I order Jack to the lift twice. The first order, with 300 frames, should put him inside the station. The second, with 200 frames, should put him outside. He should then stand within one unit of WaitingTerrain, and no installed room's RoomCollider bounds should contain his position raised by one unit. The test should also check that the output has no error lines.